The code-behind event handlers are full of one-use temporaries: a popup task stored and awaited on the next line, a message built only to be passed on, and parameters cast through an intermediate variable. Collapse these so the handlers read directly, with behaviour unchanged.

In EnterCode_Clicked the handler calls PopupService.ShowPopupAsync for PopupEnterCodePage with an EnterCodeParam, keeps the task in popup, and awaits it on a separate line. If the result is not cancelled, it builds a DataWedgeMessage from result.Result.Code into msg and passes that to BindingContext.Receive. Neither temporary is used again, so I'll await the call directly and construct the message inline in the Receive call. The cancel check stays as it is, so a cancelled popup still sends nothing and the list and counts stay unchanged.

The same pattern shows up in the tap handlers of ECClaimDetailPage, so I'm tidying those together. There I fold the null-forgiving cast of e.Parameter straight into each BindingContext call. The cast still throws if the parameter is missing or of the wrong type, as the existing comment says. This is pure restructuring with nothing new to test, but the enter-code flow should still be checked by hand for both a cancelled and a confirmed code.